Reading inline data through PostScript decode filters gives the wrong bytes. ASCIIHexDecode ignores the `>` terminator, so it keeps consuming the program text that follows as hex, and it drops a final odd digit. ASCII85Decode loses the last group before `~>` and gets confused by line breaks and whitespace inside the data. SubFileDecode delivers one byte fewer than its count, drops newlines (and blank lines) from what it reads out of a file, and can lose data while matching an end marker. Every filter should deliver exactly its data and stop cleanly at its end, so the rest of the program still runs.

In PSASCIIHexFilter the read loop is `while(true)`. It lowercases each character, keeps it only if `strHex` contains it, and skips everything else. The `>` end marker is one of the skipped characters, so the filter never stops at it. It goes on into the following program text and picks up hex-looking letters from words like `newpath`. I'll keep an `_bEOD` flag, run the loop while it is unset, and set it and break when I see `>`. After the loop, a pending high nibble (`toggle` set) has to come out as `nlo*16`, the odd digit padded with zero. Otherwise the result is -1.

In the ASCII85 filter, `ReadCore` returns -1 as soon as `_bEOD` is set. The group decoded just before `~>` is still in `_buf`, so its bytes are thrown away. The comment there even admits this. I'll make EOD return -1 only once `_i` has reached the end of `_buf`, and I'll also guard the final `_buf[_i++]` so it can't run past the end. Whitespace is a second problem. A newline before a group becomes its first character, and a character that isn't accepted inside a group still takes up one of its slots. I'll skip whitespace before starting a group. Inside the loop, a character the range test rejects will step `i` back so it doesn't count. That way line breaks anywhere in the data, even in the middle of a group, decode the same as unbroken data.

SubFileDecode has three separate faults. With an empty EOD string it decrements `_nEOD` before testing for zero, so a count of 4 yields only 3 bytes. Checking for zero first and decrementing afterwards fixes that. When the buffer is refilled with `_i` at 0, the code replaces `_buf` with the new read instead of appending to it. Any partial marker match that needed more input then loses what was already buffered, so I'll concatenate. The file-backed `BufferedRead` uses `ReadLine`, which strips line terminators and loops past empty lines, so blank lines vanish completely. I'll read character by character instead, keep the terminator, and stop after a `\n` or `\r`. Each returned chunk then matches the source bytes exactly.

Some edge cases need care. An ASCII85 group cut short by `~>` still has to emit its partial bytes. Hex input with an odd digit count needs the zero pad. Whatever follows the hex `>` has to be left unread so the interpreter can execute it. I still need to check how a SubFileDecode count of 0 is represented internally, because an immediate `_nEOD == 0` test would otherwise end the filter at once.

The tests should drive each filter through `readstring` and draw from the bytes, so the coordinates reveal both the values and the length. For ASCII85 that means data with newlines between and inside groups, plus a short final group. For hex, an odd digit count followed by more program text that must still draw. For SubFileDecode, a count taken from a string source, a `%%EndData` marker, and an unbounded read whose blank lines must come through as bytes of value 10.